Every time the car skids, another audio source is added to the music object. After a long race, dozens of skid sources pile up on it. Skidding should reuse a single skid sound source, so that repeated skids play the same source and nothing keeps accumulating.

Right now playSkiddingSound calls AddComponent for a new AudioSource on every call. It stores that source in skidSound and sets its clip to skidSoundClip, its volume to 0.05 and its pitch to 0.65. The earlier sources are never removed, so each skid leaves one more component on the game object. The simplest fix is to create the source lazily: add it only when skidSound is null and otherwise reuse it. The clip, volume and pitch assignments after that can stay as they are, since setting them again on the same source does no harm.

I considered adding the source once in Start. I'd rather keep the creation inside this method, because then only the skid path changes. I still need to check whether anything else destroys skidSound or depends on getting a fresh source. The race test should hold a skid and assert that exactly one AudioSource has a clip named skidSoundClip, and still check the 0.05 volume.